In TutorialManager, the hide helpers VehicleHidePosition and EnemyHidePosition take a boolean named `_b`, which says nothing about what true means. Readers have to look into the body to learn that true hides the object. The parameter should be named for its meaning so calls read clearly, with no change in behavior.

Both helpers branch on a single bool. When it is true, the vehicle group is lifted 10 units above its first position rather than deactivated, and the enemy gets both its transform and its slide target written so a pending Update lerp does not fight the new position. The name `_b` hides this. Someone reading a call with a bare true or false cannot tell whether it means hide or show. Renaming the parameter to `hide` states the meaning where it is declared.

This is a plain rename. The parameter is local to each method, so callers pass it by position and need no edits unless some call uses a named argument, which is worth a quick search. I keep it a bool rather than splitting each method into separate hide and show methods, because that would touch every call site for no gain. Behavior should be identical, so existing tutorial flow checks are enough to confirm it.